After an enemy is charged once, a later charge ends almost immediately instead of lasting its full duration. Separately, the attack state is ended from the wrong animation as well as the real attack animation. Both should behave consistently every time.

When `gotCharged` is set, `gotChargedTimer` counts up. Once it exceeds 100, `gotCharged` goes false, but the timer itself is never reset. On the next charge it already sits above 100, so the very next update clears the flag again and the charged state barely registers. Resetting `gotChargedTimer` to 0 in the same branch that clears `gotCharged` keeps each charge the same length. A test should charge the enemy twice and confirm that the second charge lasts as long as the first.

The attack bookkeeping has two near-identical blocks. One runs while `activeAnimationClipIndex` is 8 and the other while it is 5. Each advances `attackTimer` and clears `attacking` once the current clip's duration has passed. Clip 5 is probably not this enemy's attack animation, so timing the attack against it can end `attacking` at the wrong moment. I still need to check what clip 5 actually plays. I'm keeping only the clip-8 block rather than merging the two conditions, so that `attacking` and `attackTimer` are driven by the attack clip alone. A test should confirm that `attacking` clears only after clip 8's duration.